LoadList ignores the file path it is given and always opens the app-rules XML path from the configuration, so callers cannot load any other list file. Also, if the XML fails to parse, the stream is never closed and the file stays locked. Both should be fixed.

Right now LoadList builds a FileStream from AppConfigInstance.XmlAppConfig.AppRules.XMLAppRulesPath and never uses its filePath argument. Whatever a caller passes, the same configured file is read. The stream is also opened with only FileMode.Open, which defaults to read/write access. That is more than a load needs, and it can fail on a read-only file or one another process holds open. I'll open filePath with FileAccess.Read.

LoadFromStream calls strmIn.Close() only after XElement.Load and LoadFromXML return. Malformed XML, or an exception inside LoadFromXML, skips the close and leaks the handle. Wrapping the body in try/finally closes the stream on every path. I'm keeping the existing Close() rather than switching to a using block, because the method's contract is already that it takes ownership of the passed stream. Any code that still depends on LoadList reading the configured path probably needs a look.

Tests should check that LoadList reads the file it is handed, and that a malformed file leaves the stream closed after the exception.